In the recipe string grid, replacing a material with its substitute puts the wrong product name in the row. The substitute's code is copied, but the name does not follow it. Double-clicking a string row also does nothing. The name should match the substitute, and double-clicking a row should act on that row.

In OnZamen the current string row from cmString takes PNT from the substitute's PNT2 and NameTov from the field NameTov2 of the passed row. The substitute row probably has no NameTov2 column and names the substitute NameT2 instead. That is why the code changes but the displayed name does not follow it, or the copy fails at runtime. I want to read NameT2 so that name and code both come from the same substitute. Rash is still scaled by Koeff as before. I should check the query that fills the substitute list to confirm which name column it returns.

For the grid, grString has Click, SelectionChanged, LoadingRow and KeyDown handlers but none for DoubleClick. I am wiring a grString_DoubleClick handler, probably to open the row editor the same way the other actions do. It has to ignore clicks on headers or empty space, where no row is current. A test should check that after a substitution NameTov equals the substitute's NameT2 and PNT equals its PNT2.